The block-interface storage helpers do not agree on which `ValidationResult` the library version check returns. `CheckElementVersion` and its callers use the bare name and compare against different spellings of "valid" (`SUCCESS`, `Ok`, `OK`, `Latest`). The build can fail, or a current library element can be treated as outdated and recompiled. The check should use the PlcLibrary DOLExternal result consistently, so every spelling of "valid" means the same result.

Today `CheckElementVersion(IInterfaceLibraryData, VELVOTROInfo)` is declared to return a bare `ValidationResult`. The needCompile path and the external-root check compare its result with `ValidationResult.SUCCESS`. Other callers compare against `.Ok`, `.Latest` and `.Compatible`. More than one `ValidationResult` is probably reachable from this namespace, so the bare name is ambiguous or binds to the wrong type. The DOLExternal enum also lacks some of these members. Worse, it gives `OK` the value 6 and `IsValid` the value 4, so neither equals `Valid`. A caller testing `!= OK` and another testing `!= SUCCESS` could then disagree about the same element.

I will fully qualify the return type and every comparison in this file as `PlcLibrary.DOLExternal.ValidationResult`. I prefer that to dropping or aliasing a using, because other names in the file may still depend on those usings. The enum needs its valid-result names to share `Valid`'s value. The caller that wrote `.Ok` has to use `.OK`, and the Latest/Compatible caller needs the same qualification. Because `Latest` now equals `Valid`, every valid result takes the reset-error branch, while `Compatible` stays distinct. Any `switch` over this enum with separate labels for these aliases would fail on duplicate cases, so that still needs a look. A test should show that a library element valid on the current target leaves needCompile false, and that a compatible or out-of-date one makes the external-root check return true.